Several drawing method parameters have unclear or misspelled names: `rectange`, `p`, `p_4`, and a COM `Draw` parameter called `NULL`. Callers and IntelliSense users can't tell what these arguments mean. Rename them so the signatures describe their purpose, without changing any behaviour.

The `DrawImage` overload that takes a `ThrottleImage` and a `Rectangle` names its parameter `rectange`. It forwards the rectangle's X, Y, Width and Height to the four-int overload. The `Bitmap` overload takes `p` and `p_4` and passes them straight to `g.DrawImage` as the source X and Y, alongside `Width`, `Height`, the `GraphicsUnit` and the `ImageAttributes`. Then it calls `Normalize(r)`. The names don't say any of this, so I'll rename them to `rect`, `srcX` and `srcY`. This is a pure rename, and the bodies stay the same apart from using the new names.

The interface declaring these overloads needs matching names so its documentation and implementers line up. The COM interop `Draw` method's second `IntPtr`, currently named `NULL`, becomes `srcRect`, which I take to be its role after `dstRect`. Renaming is the way to go here. It leaves the signature and the P/Invoke layout unchanged. The one risk is C# callers that use named arguments with the old names. I probably need to search for those. Existing tests should simply keep passing.